A cleanup in the main view model; behaviour should stay the same. When SOLNORIA_CONTEUDOS_EXPAND names a category, it is expanded by looking the category up twice and setting IsExpanded through reflection, which is fragile and hard to read. The engine options repeat the flat folder name "Programação automática" as a literal, so it can drift from the name the settings use. The footer code has an unclear local named next2.

The startup block finds the category matching SOLNORIA_CONTEUDOS_EXPAND with FirstOrDefault, then sets IsExpanded through GetType().GetProperty("IsExpanded").SetValue on a second lookup with First. It works, but a renamed property would fail silently, and the double lookup is pointless. The category type already exposes IsExpanded, so I'll assign it directly on the FirstOrDefault result with a null-conditional assignment. If no category matches, nothing happens, as before. That syntax needs a recent C# language version, so I still need to check the project's LangVersion. If it's too old, a plain null check around the assignment does the same job.

In the sync options, FlatFolderName is the literal "Programação automática". AppSettings already defines FlatFolderName, so I'll use that. Other code that builds the flat folder path then can't disagree with what the engine writes. I'd still grep for any other copies of the literal.

In the footer, next2 becomes nextText. The footer logic is unchanged: "pending" when a schedule exists, no sync is running and it's due. Otherwise it shows the next time or "off", and it stays empty while logged out.

Tests should check three things. The env var expands only the named category. The engine receives the AppSettings flat folder name. FooterText is the same for the logged-in/out, due, scheduled and unscheduled cases.